The commission UI tests open main windows and child forms and never close them. A child form can be left with an invalid code box still holding the focus, and that breaks or disturbs tests that run later in the same "Programa" collection. Each test class should clean up after itself and leave the UI as a user would, by exiting through the form's own exit button.

Right now `Menu` is a shared function. It creates a new `FrmMain` inside `Ui.Run`, shows it, clicks the menu item and returns `ActiveMdiChild`, and nothing keeps a reference to the window. Those windows stay open for the rest of the collection. If a test leaves a code field with a value that fails validation, that control probably keeps the focus and blocks later interaction with other forms. Simply closing or disposing the forms might trigger that validation, or bypass the form's own exit logic. So I want to leave the way the user does. For each child I look up the "btSair" button with `Controls.Find` (searching recursively), click it if it exists, and then close the main window.

To track the windows, the class implements `IDisposable`. It keeps a per-instance `myJanelas` list, and `Menu` becomes an instance method that adds each new `FrmMain` to it. The callers are all in this class and probably instance test methods, but that still needs a look. `Dispose` runs everything inside `Ui.Run` so it happens on the UI thread. A child without "btSair" is just skipped. A test should confirm that a later test in the collection can still focus and edit after a previous test left an invalid code.